The MapObjects2 interop wrappers are hard to read and review. Type-library attributes carry bare numbers such as 2 and 4096, so a reviewer has to look up what they mean. Indexed setters name their value parameter p1, which says nothing. Several doc comments make claims about runtime behaviour: some say HRESULT failures surface as managed exceptions, others say nothing is thrown under PreserveSig, and one forbids deriving an enum value. These claims disagree and go beyond what the declarations state. I want the wrappers to state their meaning plainly without changing any binding behaviour.

Today the GroupRendererClass declaration carries TypeLibTypeAttribute with a cast short of 2, and IMoChartRenderer carries one with 4096. Sibling files do the same. Some also write InterfaceTypeAttribute(2) where the intent is dispatch-only. Both attributes have overloads that take the framework enums. FCanCreate is 2 and FDispatchable is 4096, which is 0x1000. ComInterfaceType.InterfaceIsIDispatch is 2. So I can switch to the named members and keep the same values. For GroupRendererClass I use TypeLibTypeFlags.FCanCreate, and for IMoChartRenderer I use FDispatchable. InterfaceIsDual on IMoChartRenderer is already named and stays as it is. The point is that a reader sees "creatable" or "dispatchable" instead of a magic number.

The indexed setters, such as set_Color on the chart renderer and set_Symbol elsewhere, name their trailing parameter p1. I am renaming it to value, which matches the usual setter convention. Dispatch calls go by DispId and position, so a parameter name has no effect on how the COM call binds. DispIds 13 and 11, and the PreserveSig | InternalCall flags, stay exactly as they are. One risk is real: any C# caller that passes p1 as a named argument stops compiling. These are SpecialName accessors, normally reached through the indexed property, so that is probably rare. I still need to search the rest of the project for named uses of p1.

The comments are the other half. One says that with PreserveSig nothing is thrown on the managed side even for a bad index. Another says a no-argument method's native effect is its only effect. The recordset comment says HRESULT failures surface as managed exceptions. Other comments say PreserveSig leaves a failing HRESULT unconverted. These statements contradict each other, and the declarations do not settle which is right. Rather than pick a side in prose, I am trimming each summary back to what the signature itself shows. I am also cutting the NAD1983HARN note about not deriving 104269 from 4269 to "Sits alone in the 104xxx band". That keeps the fact and drops the instruction. The map-events comment keeps its warning that changing a DispId breaks the event. I am dropping the separate claim that renaming or reordering changes nothing.

I considered going further and removing PreserveSig, or adding comments that pin down exception behaviour. Either would change runtime semantics or assert something unverified, which is outside this cleanup. The vtable-order warning above IMoChartRenderer stays, because the layout is what it protects. No member is reordered.

A test should use reflection to assert that TypeLibTypeAttribute.Value on GroupRendererClass equals TypeLibTypeFlags.FCanCreate. It should assert the same value for LabelPlacerClass and LayersClass. It should assert FDispatchable on IMoChartRenderer and on the IMo* interfaces that were touched. It should check that InterfaceTypeAttribute still reports InterfaceIsIDispatch where it was 2. It should also check that DispIds 13 and 11 remain on set_Color and the no-argument method. Finally, it should confirm that the renamed set_Color parameters report the name value and keep the type uint, with the ComAliasName stdole.OLE_COLOR.